The training-type enumeration used across the activities code is being renamed. Values such as VirtualRoute and StructuredWorkout no longer fit, and Route and Workout are wanted in their place. Opening an activity has to keep dispatching route, free ride and workout activities exactly as it does now.

This switch opens an activity according to activity.TrainingType. A VirtualRoute activity opens its route, but only when VirtualRouteId is greater than zero, so an id of zero or less opens nothing. FreeRide calls StartFreeRide. StructuredWorkout calls StartWorkoutPretraining with activity.IntervalId. The dravivioTrainingType enumeration now uses Route and Workout for these cases, so the old member names probably no longer exist and this file would not build. I only rename the two case labels. The route-id guard, the FreeRide branch and the arguments passed stay exactly as they are. I am not adding a compatibility alias, because the other call sites move to the new names too.

Other places need the same treatment. The chart setup switch moves to FreeRide, Route, OnlineRace, Workout and FTPTest. The filter's "All" becomes Unspecify. The sponsorship call takes Route in place of Profile. The challenge recommendation type changes from Strecke to Route. I still need to look through the remaining call sites. A test should confirm three things: Route with a positive id opens the route, Route with an id of zero opens nothing, and Workout starts the pretraining with the interval id.